The profile-preferences save path uses API client names that are unreadable: FcMAUWB for requests, VTWTFDB for adding parameters, ESeTfQB for responses, OWNQaRA for logging. Readers of ServerPrefsBackend cannot tell what the code does. The same client should be called under descriptive names here and across the other callers, without changing behaviour.

SaveProfilePrefs builds a POST to "/profile/preferences" with a null third argument and true as the fourth. It attaches the preferences dictionary under the "preferences" key and executes with OnPrefsSaved as the callback. On a failed response the callback only logs a formatted message. Nothing retries, and local values stay as they are. The logic is sound. The problem is that each API member has an opaque name, so the intent is hidden. I'm renaming the client to ApiRequest, AddParameter, ApiResponse and LogIfNoOcurred rather than wrapping the old names in a facade, because a facade would leave two vocabularies for the same client.

The rename has to be applied consistently wherever the client is used. That includes the syllabus managers, which also rename the URL-segment method to AddUrlSegment. It includes the plan-fetching code, whose generic response becomes ApiResponse<T>. It also includes the latency upload helper. Any other callers still need a look. This file changes no behaviour: the path, the method, the arguments, the "preferences" key and the error text all stay the same. The build compiling is the main check. A test could confirm that a failed save still only logs the message.